The corpus code in KnowledgeBase.Corpus still refers to the semantic role type as Telvenex.Mind.SemanticRole, and to the graph grammar types (EdgeConstructor, Element and its ElementType) under Pyramid.GraphGrammar. These types now belong to the Semantics namespaces, and other parts of the solution already use them from there. Until this file follows, it will not compile against the reorganized libraries, or it will resolve to stale types that no longer match what patterns return from Roles and GraphGrammar.Edges. The file should build cleanly and behave exactly as it does today.

This file handles disambiguation records for KnowledgeBase.Corpus. It reads WinnerConnection and role nodes from XML, looks up a Telvenex.Mind.SemanticPattern, and picks a role by index from pattern.Roles. It adds a constraint edge from a semantic node's pattern to RelationNodeConstrain, but only if GetEdge finds none already. It also walks instance.Pattern.GraphGrammar.Edges and checks whether an edge constructor's relation is of type Rrole. The role locals are declared as Telvenex.Mind.SemanticRole, and the grammar objects are declared as Pyramid.GraphGrammar types.

The underlying cause is that SemanticRole and GraphGrammar have moved into the Semantics library. Elsewhere, the pattern manager already builds grammars with new Semantics.GraphGrammar() and Semantics.GraphGrammar.EdgeConstructor. PatternSplitter already builds Semantics.Base.SemanticRole lists from original.Roles. So Roles is probably typed as Semantics.Base.SemanticRole now, and GraphGrammar.Edges as a list of Semantics.GraphGrammar.EdgeConstructor. My explicit declarations here have to match those types.

I will spell out the fully qualified names, Semantics.Base.SemanticRole and Semantics.GraphGrammar.*, at each declaration, and add a using Semantics directive. I won't lean on short names. The file also keeps using Pyramid, and Pyramid still exports types such as Node and Edge. Short names like GraphGrammar or SemanticRole could become ambiguous between namespaces, and full qualification avoids that. I could switch the locals to var, but that would hide the type boundary, and the explicit names show where the migration happened. Telvenex.Mind.SemanticPattern, SemanticConnection and SemanticNode stay where they are, because those types have not moved. Their Roles and GraphGrammar members are what now return the Semantics types. Edge.ConnectNode and GetEdge take the role as an edge label. They probably accept the new role type, but I should confirm their signatures still line up.

There is no change in behaviour. The dedupe check before connecting an edge, the null-element skip, and the Rrole branch all keep their current logic. Other files in the solution need the same renaming, and this file has to compile alongside them. Testing should show that the project builds and that disambiguation records still load correctly. Applying the same record twice should still produce only one role-to-sense edge. A constraint edge should be added only once per pattern and role, and Frame patterns with SlotFiller roles should still produce edges that this loop iterates over.